The Fill, FillSort, FillLike and FillLikeSort methods on our sealed data-access classes (clsDbxContacts, clsDbxErrorLogging, clsDbqQuoteSection, clsDbxLicenses and similar) are all declared with a modifier that only matters when overloading against members of a base class. None of these classes is meant to extend anything that has these methods. The extra keyword makes readers look for a base-class relationship that is probably not there, and it clutters every declaration. I'd like these declarations cleaned up consistently across the classes. Callers and query behaviour must not change in any way.

Each Fill-family method on clsDbxContacts is declared Friend Overloads Shared. The same pattern runs through clsDbxErrorLogging, clsDbqQuoteSection and clsDbxLicenses. Within one class, Visual Basic already lets several Subs share a name when their parameter lists differ, so Overloads adds nothing there. The keyword only has meaning when a derived class adds overloads next to a base-class member of the same name without hiding it. These classes are declared NotInheritable, and the method bodies work with DataSet, SqlConnection, SqlTransaction and SqlParameter, so there is probably no base-class Fill for them to overload against.

The keyword is all that needs to go. Return types, parameters, bodies and the Friend Shared access stay exactly as they are. I could instead leave the modifier and add a comment explaining it. That would document something that isn't true, so removing it is the more honest fix.

The compiler imposes one constraint. If any overload of a name in a class carries Overloads, every overload of that name in the same class must carry it too. So I cannot clean up some of the Fill declarations and leave others. Every Fill, FillSort, FillLike and FillLikeSort in a class has to lose it together. That includes the transaction overloads further down clsDbxContacts and the remaining overloads in the other classes. These are Partial classes, so I also need to check every other part file for more overloads of these names. I also need to confirm that no part adds an Inherits clause. If a base type did declare a Fill, dropping Overloads would turn these methods into hide-by-name shadows and raise a warning. That would be a real change, not a cleanup. I'll apply the same edit to each sealed data class so they stay uniform.

Overload resolution is the edge case to think through. Several pairs are close in clsDbxContacts. Fill(dsDataSet, lngContactID) sits beside Fill(dsDataSet, scConnection). Fill(dsDataSet, scConnection) sits beside Fill(dsDataSet, scConnection, ParamArray aspParams). Fill(dsDataSet, scConnection, stTransaction) sits beside the ParamArray form. The compiler picks among these using the parameter lists only. Overloads plays no part in that choice within a single class, so each existing call site should still bind to the same method. That includes a two-argument call with a connection, which should keep preferring the non-ParamArray form.

Nothing outside the declarations should need editing. The XML doc comments describe parameters, not modifiers, so they remain accurate. A few summaries have their own wording problems, such as "incluse" and a FillSort overload whose docs don't list all its parameters. I'll leave those alone to keep this change focused.

A test mainly needs to confirm the project builds without new errors or warnings. Beyond that, it should check representative calls still reach the intended overload. Fill with a DataSet and a Long should return only the matching ContactID. Fill with just a connection should load every row. Fill with a connection and an explicit transaction should run under that transaction. FillLike and FillLikeSort with parameter arrays should keep their LIKE-versus-equals filtering and apply the ORDER BY text unchanged. Since the change is purely declarative, a behavioural difference in any of these would point to a binding change rather than a query change.